The tests that act on a detail view's collection build their own list view for it: a hand-made collection source, a guessed list view id, and a separate window. The app never does this. It uses the nested frame that the detail view's list property editor already has. So the tests can pass or fail for reasons that have nothing to do with real behaviour. Member paths into an owned object, such as CheckList.CheckListEntries, even need the view id spelled out by hand. The tests should use the detail view's real nested frame, so they check what users actually see.

Today the helper `ShowNested(app, detail, member, viewId)` builds its own view of the collection. It creates a `PropertyCollectionSource` from the detail's object space, type, current object and the member found by `FindMember`. It then calls `app.CreateListView` with either the given id or `<TypeName>_<member>_ListView`, and opens the result in a new window through `Show`. This list view is not the one hosted inside the detail view. The controllers on it, such as `NewObjectViewController`, `CheckListTemplatesVC` and `ScanDocumentVC`, run against a frame that has no nested-frame context. For a dotted path like "CheckList.CheckListEntries", the derived id is wrong, which is why that test passes "Stay_CheckListEntries_ListView" by hand. The test is then tied to a guess about the model rather than to what the layout really produces.

One test, the AssociatedStays one, already does it the right way. It looks up the `ListPropertyEditor` with a matching `Id` among `detail.GetItems` and takes its `Frame`. I want every nested-collection test to go through that same path, so I am turning the inline lookup into the helper itself. The new `ShowNested(detail, member)` returns the editor's `Frame`, and the AssociatedStays test calls it too. The helper no longer needs the application or a view id, since the editor already owns a frame and a view created by the framework. The return type becomes `Frame` rather than `Window`. Callers only use `GetController` and `View`, so that is enough. I considered keeping the manual construction and just fixing the id for member paths. That would still test a frame the app never shows, so I am dropping it.

Edge cases follow from this approach. The editor's frame is created only once the detail view is shown, so every caller must call `Show(app, detail)` before `ShowNested`. I should check that each caller already does. Using `Single` means a missing editor, or a duplicate editor id, fails loudly instead of quietly building a list view. That is what I want when the layout does not expose the member. For "CheckList.CheckListEntries", this only works if the detail view's model really contains a list property editor with that dotted id. So the model or layout for the Stay detail view probably needs an item whose owned object's members are expanded. I still need to confirm that, and the same goes for "HUDObject", "GenericPerson" and "FileAttachments" in their detail views.

The ActivitySession test used to call the helper only for its side effect and threw the result away. With the new helper, I am having it assert that the nested view id is "ActivitySession_GenericPerson_ListView". That pins down which list view the layout uses, and it shows that adding to `session.GenericPerson` happens while the real nested editor is live. That matters for the defaulting of `SessionType` and `ProgramType` that the test checks next.

What the tests should lock down: each named collection member resolves to exactly one list property editor in the shown detail view. The frame it yields carries the expected list view id, as asserted for AssociatedStays and GenericPerson. Finally, the actions under test (new object, insert checklist template, scan) work through that nested frame just as they would in the running app.